Copying and pasting oxide grid cells, and copying the result formula, misbehave under Mono. Pasting from another program throws, a paste into a cell that is still being edited gets overwritten, and the formula copy offers only RTF. These paths need reliable behaviour and automated tests that drive them as a user would.

The copy handler in Form1 hands the grid's full clipboard content to the clipboard. Under Mono, the extra formats in that content (CSV, HTML) make a later paste from another program throw SerializationException, so I plan to put only the text there. The formula copy sets RTF alone, so editors that take no RTF get nothing. I want a DataObject that carries both RTF and plain text, set without conversion so no System.String format trips Mono. Pasting into a cell whose editor is still open lets the editor's text be written back over the pasted value, so the paste handler should call EndEdit before writing.

To test these paths, the FormRunner module needs a way to act like the mouse. Setting CurrentCell alone probably does not run the form's own cell-click handling, so I am adding a ClickCell helper that sets the cell and then invokes the grid's protected OnCellClick through reflection. A general Raise helper also lets a test call OnMouseEnter on the formula box, which is what selects it before copying. The tests need to pin down several things: a two-cell copy ends up as plain text; pasting into the garnet grid writes the values from the clicked cell downward; a paste made while a cell is being edited survives EndEdit, with "12.5" read back as "12,5"; and the formula copy places both text and RTF on the clipboard.